In Slot57, when the last free spin of a free-spin round has win lines, the next spin is wrongly treated as a fall of those lines' symbols. After the free spins end, the machine returns to Idle and its next spin should start afresh, not cascade.

Today IsFollowedByFall returns true for any response that has a non-empty WinLines and is not a bonus. That covers the free spin that closes the round as well. But once that spin is played, the machine goes back to Idle, and the spin it makes from Idle starts fresh. So the check predicts a fall that never happens, and the response-event handling probably goes wrong after it.

I need a way to recognise the final free spin from the response itself. It is the spin where the remaining FreeSpins count is zero while TotalFreeSpins is above zero, meaning a round was in progress and has just been used up. I'll exclude that case beside the existing IsBonus exclusion. Ordinary paid spins have TotalFreeSpins at zero, so they should keep their current behaviour, although I still want to confirm that field is always zero outside a round.

I'll extend the summary comment to explain this. Tests should cover these cases. A winning final free spin gives false. A winning mid-round free spin, where FreeSpins is greater than zero, gives true. A winning normal spin gives true. A bonus gives false.